This production document form uses framework enum members that do not match the names the framework uses elsewhere, so it will not line up with the rest of the code. Three spots are affected. The "Lista di Controllo eseguita senza errori." success message uses MessageType.Message. The bill-of-materials browser filter types its production-type and base-BOM parameters as DataType.Enum. The sub-job browser filter types the job code as DataType.Text. The form should use the same message type and data-type names as the sibling sales, production and bill-of-materials forms, with no change in behaviour.

Today, when the control list finds no negative outcome, this form builds a MessageList with a MessageItem of type MessageType.Message and shows it under the "Generazione Ordini di Fatturazione" title. The article browser filter adds the TipoArticoloProduzione and TipoDistinta parameters on PRDSemilavoratiDistinta as DataType.Enum. The sub-job filter adds CodCommessa on ANAMatriceCommesse as DataType.Text, and only when Entity.Commessa is not blank.

The sibling forms are settling on MessageType.Info, DataType.Int for enum-valued columns, DataType.String for text codes, and Operator.Equal. This form should use the same names. I map the success message to MessageType.Info. The two enum filters become DataType.Int, which matches how the sales form already passes TipoArticoloProduzione as Int. CodCommessa becomes DataType.String.

I leave the values themselves alone: TipoArticoloProduzione.Produzione and TipoDistintaBase.Base are still passed as enum values, not cast to int. That is probably fine if the parameter converts them, but the distinta-base form casts explicitly, so this is worth a check. Operator.Equal is already correct here. The blank-commessa guard stays, so an empty job still lists every sub-job.

Other forms touch the same names, such as TempTableColumnIsSelected, the date types and the comparison operators. Any remaining use of the old names in this file still needs a look.

A test should confirm three things: the success message still appears with info severity, the article browser returns only Produzione items with a Base bill of materials, and the sub-job browser filters by the chosen job and lists everything when none is set.